Both lean pedals in the motor controller repeat the same check for whether the player is pressing, namely that the ride has not yet started and the mouse or touch is held. That duplication invites drift. The pedals should share that condition, with pedal behaviour unchanged.

Right now `up` and `down` each recompute `!start && Input.GetMouseButton (0)` and then test the flipped touch position against `hud.LeanUpRect` or `hud.LeanDownRect`. The logic is correct, but the shared part is written twice. If someone later edits one pedal's gating, for example to treat `start` differently, the other could quietly fall out of step. The standstill branch that picks forward or reverse depends on both flags meaning the same kind of press, so they should stay in step.

I'll compute the held state once into a local `held` and build each pedal flag from it plus its own rect test. This is a pure restructuring, so the truth table is identical. When `start` is true or the button is up, both flags are false. If the two rects overlap, both can still be true together, just as before. A test should pin exactly that: no input while `start` is set, `up` only inside LeanUpRect, `down` only inside LeanDownRect, and unchanged reverse selection from below speed 1.